Every constructor call on the CyraZo subject classes replaces their shared static observer list. So building a second subject silently drops observers that were attached earlier, and later events never reach them. Observers should survive new subjects, and each test should still start from empty observer lists.

Today each subject, such as NORLAVEXWinDeviceDetectedSubject, NORLAVEXWinVitalParametersSubject, NORLAVEXWinDeviceStateChangeSubject, NORLAVEXWinGetAllPropertiesSubject and NORLAVEXManagedErrorNotificationSubject, keeps its observers in a static m_observerList. The instance constructor assigns a new list to it every time. So the second subject created anywhere wipes out earlier attachments. I could make the list an instance field, but the static sharing is probably relied on, so I keep it static. I change the constructor to create the list only when it is still null, and I update the doc comments to match.

The catch is tests. Up to now the constructor reset hid state left over from earlier tests. Once lists persist, the Fresh and Recorder fixtures have to clear them. After NORLAVEXWinConManManager.Destroy(), they reflect over that assembly's types and null every static non-public m_observerList, so the next constructor starts empty. A test should show that an observer attached before a second subject is built still receives events, and that a new fixture starts with no observers.